Painting terrain in an area that touches the left or right map edge spills onto the far edge of the neighbouring row, and the terrain mesh clamps only one axis when both come out negative. Both fixes need tests to keep these edge cases from coming back.

ChangeAreaToTerrain walks a (2r+1) square and passes x + y * iWorldSizeX straight to ChangeTileToTerrain. SetTile drops indexes before 0 or past the end, but not a column that is off the map. On the 200-wide test map, x = -1 on row 101 wraps to the index of (199, 100). The tile walker is getting a column check, so the MapGridTests case should paint radius 1 at (0, 100). The test marks (199, 100) as grass first and checks that it stays grass. It also checks that (1, 101) becomes water, so the test fails if the loop skips too much. ClearAround at (3, 100) probably clears nearby tiles from earlier cases first.

In LDTerrainManager the y clamp sits behind an else-if, so it runs only when x was not clamped. When both are negative, y stays negative. It should be a separate if. The camera test calls UpdateMeshPosition with (1.5, 1.5), which probably makes both axes negative, and expects Terrain.transform.position to be Vector3.zero.